When the disassembly view reads further into memory, the instruction that was cut off at the end of the previous read stays shortened. Its byte count and decoding reflect only the bytes that were available at that time, even though the rest of the instruction is now in the buffer. That instruction should be decoded again in full on the next read, so the listing is correct across read boundaries.

Right now, when the buffer is trimmed at endDisassembleOffset and no instruction starts exactly there, the code steps back to the instruction that straddles the end. It sets that instruction's NumBytes to DataCount minus its Offset and keeps it. In the comment's example, offset 98 with 5 bytes and DataCount 100 becomes 2 bytes. On the next successful ReadTarget, decoding starts from startDisassembleOffset, which is after that truncated entry. So the 2-byte fragment stays in m_instructions permanently, and the real instruction is never decoded from its true start.

My fix: after ReadTarget succeeds, if m_instructions is not empty, I take the last InstructionData, set startDisassembleOffset to its Offset, and remove it, so decoding resumes at that instruction's start with the full bytes. This is simpler than trying to patch NumBytes in place, which would not fix the decoded text. Dropping the entry can leave the list empty. The later search for the end-offset index can then return -1 with zero instructions, and the step-back loop would index into an empty list. I guard that case by using index 0. The truncation comment needs updating to say the next read decodes the instruction again. A test should read a region whose end splits an instruction, then read further, and check that the instruction appears once, with its full length and correct text. It should also cover a read where the list ends up empty.